Setting MediaVol to a positive number, such as 20 as the property's own comment suggests, asks the player's volume for a value above the 0 ceiling of its audio range. Out-of-range requests should be held within the range so the volume stays usable and later media still loads and plays.

Today the MediaVol setter stores value * 50 in mediaVolum unchanged. It pushes that to volMedia right away when media is loaded, and otherwise keeps it for the next RenderMedia. IBasicAudio.Volume is in hundredths of a decibel and only accepts -10000 to 0, with 0 as full volume. The comment's own example of 20 becoming 1000 is therefore out of range. The bad value stays in mediaVolum, so it probably breaks the next RenderMedia when that call applies it.

I will clamp in the setter, where the value is stored. That covers both the live push and the deferred apply, and the getter then reports what the graph really has. Throwing on bad input would also avoid the problem, but it makes callers handle a volume knob going too far, and holding at the limit is friendlier. The comment needs rewriting around the -200 to 0 input range. A test should check that -20 reaches the graph as -1000, that -40 updates a loaded graph live to -2000, that 20 reads back as 0, and that a later RenderMedia still reaches MediaStatus 3.